The fake user-rank source used for UI previews no longer compiles. It still refers to enum members that no longer exist: a three-month time period and a case-solving activity type. It should use the current member names, so that preview and design-time screens build and show a sensible default rank setup again.

The fake `UserRankInfoFakeForUI` seeds its `timePeriodChanged` subject with `TimePeriod.ThreeMonths` and exposes `ActivityType.CaseSolving` as `CurrentActivityType`. Elsewhere the enums now use other names. The real `UserRankInfo` starts its period subject at `TimePeriod.Quarter`. Profile charts use `ActivityType.Learning`, `Teaching` and `PatientCare`. So the fake no longer matches the enums and probably fails to build.

I want the fake to mirror the real class, so I start its period at `Quarter`. I write it with the fully qualified `global::Nornetix.Core.Data.ActivityStatistics.TimePeriod` path, as the real class does. That path is probably needed because `TimePeriod` is ambiguous or shadowed here, though I still need to check that. For the activity type, `PatientCare` is the closest match to the old case-solving meaning. The rest of the fake, such as the `ReplaySubject` rank, stays as it is. A useful check is simply that the project builds. A small test could also assert that the fake's initial period and activity type are the ones the UI expects.